The CarsView panel still uses opaque local names like num through num7 and component. That makes its aspect-ratio check in setup, and the code that sets up the preview car, hard to follow. The same cleanup is happening in the other UI panels, such as GameView and GameInfoView. Readers should be able to see at a glance which value is the 854x480 reference size, which is the screen size, which is each one's ratio and which is the narrower-screen flag. Behaviour must stay exactly the same: the same CanvasScaler match values and the same kinematic preview car.

In the setup block, the code stores the 854x480 reference size in num and num2 and the screen size in num3 and num4. It then takes the two ratios as num6 and num7. When the screen ratio is less than the reference ratio, it sets num5 to their quotient. num5 is only ever tested against 0f. When it is zero, the parent's CanvasScaler matches height (matchWidthOrHeight 1f); otherwise it matches width (0f). Further down, the preview-car code reuses the name component, this time for a Rigidbody that it makes kinematic. Nothing is wrong with the logic. The names just hide what each value means, and the existing comments already have to say "num5 only acts as a flag".

I'm keeping this a pure rename: width, height, widthScreen, heightScreen, scale, wh, wh2, cs and rigi. I could collapse scale into a boolean, or drop the dead zero-initialisations. But this pass across the panels is about naming, not restructuring, and keeping each step the same keeps the check just as strict. The strict less-than comparison and the exact == 0f test stay as they are. So a screen with exactly the reference ratio still leaves scale at 0 and matches height. The two comments that mention num5 have to be updated to say "scale", or they will point at a name that no longer exists. The warnings about the CanvasScaler having to sit on the direct parent, and the prefab needing an AudioListener and a Rigidbody, still hold unchanged.

No other code should refer to these locals, since they are method-scoped, but a compile confirms it. Tests should pin down the results that must not move. An 800x480 screen gives matchWidthOrHeight 0. A 2340x1080 screen, and an exactly 854x480 one, give 1. A freshly instantiated preview car has isKinematic set and its AudioListener disabled.